The price-entry screen's `BetriebsmittelElementMaster` type references, and similar `Betriebsmittel` and `Kultur` references in the planning view models, are written as short relative names. These resolve ambiguously or fail to resolve. I want them to bind unambiguously to the data-model types so the project builds cleanly again.

In `PreiseEintragen`, `ListeFüllen` builds a dictionary keyed by `Betriebsmittel.BetriebsmittelElementMaster`, and the nested `MittelZuordnungen` class declares its `Mittel` field with the same short form. That partial name depends on how `Betriebsmittel` resolves from this class's context. The planning classes share the pattern: `VmDungDetailJahr`, `VmPSMittel` and the `TypeOf ... Is Betriebsmittel.PsMittel` checks. Probably something now also named `Betriebsmittel` shadows or competes with the data-model namespace, perhaps the `DModell.Betriebsmittel` member used elsewhere. So the compiler either picks the wrong thing or reports an ambiguity.

I could add an Imports alias per file. But the sibling code already uses fully qualified `Datenmodel.GrundDaten.Schlaege.Schlag`, so I'll prefix with `Datenmodel.` to match. This is a type-name change only and should not alter behaviour. The dictionary keys in `ListeFüllen` and `MittelZuordnungen.Mittel` must name the same type, or assignments between them break. No test beyond a clean build and the price list still filling seems needed.